Designers need a single, consistent way to write modifiers for an ability's base damage, the ones that adjust a hit after the base damager has set its power, such as the bonus that scales with healing already recorded on the attack. Each modifier should support the same XML controls: tag, proc, min_hits_for_proc, max_hits_for_proc, crit_count, kill_count, artifact_required and upgrade_min, plus a proc_mods list. These should behave like the matching options on secondary effects. Without a shared definition, every modifier has to handle gating on its own and the data format drifts.

The damager mods in this file, starting with the one that adds power equal to the healing recorded times primary_scale, change a hit after the base damager has set initialPower. They need a common parent that holds the attributes every mod is gated by and that fixes one signature the damager can call for each hit. Secondary effects already use this pattern: an abstract base with tag, proc, upgrade_min, crit_count and kill_count as XmlAttribute fields. I want the damager mods to read the same way in XML so designers don't have to learn a second convention.

I'm choosing an abstract class over an interface because XmlSerializer needs concrete public fields with attributes and defaults it can fill. Each subclass then inherits the gating data automatically. The defaults matter. proc is 1 so a mod always fires unless a designer lowers it. minHitsForProc is 0 and maxHitsForProc is 1000, so the window is open by default. critCount and killCount only apply when above 0, following the comment convention on secondary effects. artifactRequired is false, and upgradeMin is 0 so the mod is never dropped unless asked. The proc_mods array should accept the same EffectProcMod item names used elsewhere (basedoneffect, basedonstat, artifact, effectlanded and the rest), so a proc chance can be shaped the same way. apply is abstract and receives the mission, attacker, target, hit number, packet, attack record and sequence item, which is enough to read prior healing or the crit and kill state.

The summary says a mod acts on "the hits after minHitsForProc up to maxHitsForProc". The exact comparison belongs to whatever calls apply, and that code still needs a look so the bounds match the wording. The base damager also has to filter out mods whose upgradeMin exceeds the upgrades owned. It must evaluate proc, the crit, kill and artifact gates, and proc_mods before calling apply. Each concrete mod subclass must be registered as an XmlArrayItem wherever the damager declares its mod list.

A test should deserialize a bare mod and check the defaults. It should also confirm that a mod outside its hit window, or with crit_count above 0 on a non-crit hit, leaves power unchanged, and that upgrade_min drops the mod when too few upgrades are owned.